When the overview dialog is opened for an archive with no data, refreshing any of the top-term views (persons, categories, keywords, places) without clearing throws an exception. The code tries to select the first top entry in the favourites combo box, but the list holds only the blank row. An empty archive should just show nothing and keep the blank row selected, without crashing.

In the four places that fill toolStripComboBoxFavoriten with top terms, the non-clear branch sets SelectedIndex to 1 unconditionally. Index 0 is the blank row, so index 1 is the first real term. The existing comment even admits the assumption that "index 1 must exist." With an empty archive nothing gets added after the blank row. The combo then has one item, and setting SelectedIndex to 1 throws an out-of-range exception from the ToolStripComboBox.

The smallest fix that keeps current behaviour is to pick index 1 only when Items.Count is greater than 1, and otherwise fall back to 0. Skipping the assignment entirely is the other option, but it would leave whatever selection was there before. Selecting the blank row explicitly is clearer. All four sibling methods share the same pattern, so each needs the same guard, and I'll update the comment in the first one. The return value, found > 0, already reports an empty result correctly, so it stays as it is. Selecting index 0 will probably fire SelectedIndexChanged for the blank row, and that handler still needs a check to confirm it tolerates an empty selection. A test should run each of the four refreshes on an empty archive and expect no exception and index 0. With data present, it should expect index 1.